The test helpers for driving dialogs break with the new rule-builder controls. Raise cannot invoke a protected handler that takes more than one argument. ChooseFile's ComboBox cast is ambiguous once the project has its own ComboBox type. Both helpers should keep working for the new rule-builder tests.

Raise currently finds the protected method with GetMethod, matching on the name and on a single parameter that accepts args.GetType, then invokes it with that one argument. That fails in two cases. A handler may need several arguments, and there is no way to pass them. It also fails when the argument is Nothing, since args.GetType cannot be called on it. I'll let callers pass an Object() for several arguments and wrap anything else as a single one. Then I'll pick, from the Hidden methods, the first one whose name matches and whose parameter count equals the argument count. Matching on count alone could pick the wrong overload when two overloads have the same arity, so overloads that differ only by type need watching. Passing an Object() as the one real argument is now ambiguous too.

Separately, the new Rules.ComboBox type probably makes the bare ComboBox in ChooseFile ambiguous or wrong, so I'll qualify it as System.Windows.Forms.ComboBox. Tests should pin down one-arg and multi-arg Raise calls, and that ChooseFile still fills in the file name and clicks the button.